Winning a multiplayer match should add exactly one win to the player's leaderboard score. Today the win probably gets reported again for as long as the match sits on its result, which inflates the score. Signed-in players need an accurate count.

The multiplayer test hosts, joins, plays to a win, waits a second, then opens the victory menu. Besides the factions, it checks the local stats texts, "1 Multiplayer Game Played" and "1 Multiplayer Game Won". Nothing checks what goes to the leaderboard. My guess is that the report fires from code that runs on every update while the match is over, not once when the result is decided. A guard that reports only on that transition fits better than trying to undo or dedupe reports afterwards. I still need to look at where the report is made and confirm this.

The test has to sign in first, or no report is sent at all. So it calls Social.SignInForTest with a player name and clicks btn_GooglePlayLogin before btn_StartHost. After the victory menu it clicks btn_Leaderboard and asserts that the output contains "YOUR_LEADERBOARD_ID: 1" followed by a newline. The newline matters: without it, a score of 10 or 11 would also pass. The existing "seconds 1" wait before the menu keeps the result on screen across many frames, which is the case the bug depends on.